The shop's buy confirmation should state the same amount that the tapped row shows, for every tab: store boxes, VS medals and stamina. For stamina it should show the converted amount with no unit, and the holding-slot expansion message should give the product's count. Players need to confirm exactly what they are paying jewels for.

Today the confirm reads `data.num` into an `object` for the item count. For stamina it passes the same value to `ShareShop.Instance.GetStaminaNumByRate`, formats the result with "#,###0" and clears the unit. The expansion message formats `data.num` into "{0}の所持枠を{1}{2}[-]個拡張しますか？". The confirm should name what the row shows, so I am giving `ShopItemData` accessors that state this intent. `itemNum` returns `vString`, the product's value as its row shows it, for the general text. `iNum` returns `v` as an int for the stamina rate call. `getNum` returns `v` for the slot-expansion count. With a string for the general case, `itemNum` becomes `var` instead of `object`, and the stamina branch assigns its formatted string to it.

A few things still need a look. `GetStaminaNumByRate` has to accept the int from `iNum`. Any other callers of `num` should be checked, since they may depend on the old value. The shop test should pin down each tab's first row: buy it with jewels, with the confirm naming the amount the row shows. Jewels and what was bought should then match on the server, the client and the header. A buy with too few jewels should be stopped by the client and send nothing.